The Outlook contact export writes whichever contacts the saved export filter selects, but from the contact list there is no way to see which contacts those actually are. Users want to open a list of the contacts the export covers, in a separate window, so they can check the export before or after it runs. If the user has not saved any export settings, the export is off, and the user should get the existing "deactivated" note rather than an empty or unfiltered list.

Today the controller stores the list's combined criteria plus the grid filter as the Criterion of the current user's ContactExportToOutlookSettings, and it starts the worker. What the filter really selects is only visible by reading that stored string. I'm adding a ShowContacts handler. It takes the SingleChoiceActionExecuteEventArgs from the choice action, because the ShowViewParameters on those args let me hand back a new list view opened in TargetWindow.NewWindow. This is simpler than building a Frame by hand. Wiring the handler to a choice item still has to be done where the action's items are dispatched.

I create a fresh object space for Contact and look up the settings through GetCurrentUserContactExportToOutlookSettings. When there are none, I dispose the object space and call ShowDeactivatedMsg. Otherwise I build a collection source for the default Contact list view id. If the stored Criterion is not empty, I parse it with CriteriaOperator.Parse and add it as a named criterion keyed by nameof(ContactExportToOutlookSettings). This keeps it separate from the view's own criteria. An empty Criterion means no filter, which matches an export of every contact. I could reuse the current View's collection source instead, but that would show the live filter and not the saved one, and the saved one is what the export uses.

While touching SetFilter, I cast SecuritySystem.CurrentUser to ApplicationUser before passing it to GetObject. Without the cast the call does not compile, because the generic overload takes an ApplicationUser and CurrentUser is typed as object.

Tests should pin down three things. With no settings, the deactivated message appears and no view opens. With a criterion, the new window lists exactly the matching contacts. With an empty criterion, it lists all contacts.